In the line-segment geometry editor, typing a value into one field and then editing another makes the first value vanish. The rebuild after the second edit takes the untouched fields from the current geometry, so text the user typed but that has not yet been applied is thrown away. Any typed-but-unapplied start coordinate, trend, plunge or length should survive edits to other fields.

Right now, when a property changes, the rebuild starts from _geometry. StartX, StartY and StartZ are copied straight from it, and trend, plunge and length are re-derived through ToTrendPlungeLength. Only the field being edited takes the new parsed value. So if the user typed into another field and that text never made it into _geometry, for example because the field held an error or was never committed, the rebuild overwrites it with the old geometry value. The backing strings _startX, _trend and the rest still hold what the user typed, but nothing reads them here.

For each non-edited field I will use a small helper. It returns the parsed backing text when that text differs from the formatted current value and parses as a double, and otherwise returns the current value. Comparing against ToString(current + offset) means text that only mirrors the geometry is ignored, so rounding in the display cannot creep into the geometry. Start coordinates are shown with _offset added, so I subtract the offset after parsing. Trend, plunge and length have no offset, so they pass 0. Text that does not parse falls back to the current value.

The switch then overrides the edited field as before. A test should type a plunge, then edit length, and check that the plunge is kept. Another should do the same with an offset start coordinate and check the stored value has the offset removed.